Some helpers in the shared request-building code use English descriptive names, while the surrounding code uses the filing-domain abbreviations (DcytMM, SBMM, NSRSBH). Bring these helper names in line with that abbreviation convention so callers and variables read consistently across the project.

Today the helper that builds the dynamic password from the filing password is called GetDynamicPassword. It takes the first six characters of SBMM and appends DateTime.Now formatted as "ff". Every caller stores its result in a variable named DcytMM or dcytMM and passes it on to GetSubPackageInMemory and StructureMessage. So the method name is the only place the value goes by a different name. I am renaming it to GetDcytMM and leaving the body alone, so behaviour stays the same. For the same reason, BuildEncryptedCodeMessage becomes the abbreviation-style HQJMXZDMBW.

The method is public static on AcceptService, so each call site has to change. That includes the one in this file, which builds the TY01 request. It also includes the SB07, TY01 and SB01 paths and the temp-directory path in the service file. Other files probably still call the old names and need a search. A build that succeeds is the real check. A test could pin that GetDcytMM still returns the first six characters of SBMM followed by two digits.